Changing an integrator password also changes it for every detail user whose name merely begins with the given name, so "abc" silently overwrites "abc2". Only the exactly named user should change. The S_YEDEK1 column-length check also appears to read backwards.

UpdateAllPasswords deserializes each definition's S_YEDEK1 into DetailBranches and walks DetailSettings. It compares each User with StartsWith(integratorUser), which is a culture-sensitive prefix match. As a result, a password update for one user leaks into any other user whose name shares that prefix. I considered keeping StartsWith with an ordinal comparison, but that still matches prefixes. A case-insensitive equality would also widen the match beyond what the caller asked for. Plain == gives an exact, ordinal, case-sensitive match, which is the rule I want. A test should save a second definition whose detail user is the same name plus "2", run UpdateAllPasswords, and assert that its password stays "old" while the exact user's password becomes "new".

In the column check, SYEDEK1 is set to false when S_YEDEK1 reports a DATA_LENGTH of exactly "50". That reads inverted: the flag should drop only when the length differs from 50. I still need to confirm how callers use SYEDEK1 after this point.